On the printed report page, the pour date ("浇筑日期"-style field) and the detection date ("检测日期:") are drawn offset from the wrong column origin, so they land in the wrong place on the form. At the end of page drawing, some GDI objects are also not released, so resources leak on each printed page. The dates should line up with the row's left origin, and every drawing resource made for the page should be freed.

In the date row, both date strings are positioned from x7 plus 13 and 20 multiples of boardWidth. The comment next to them describes the dates as sitting 364 and 560 units to the right of a base. The offsets fit the row's left origin, x1, and not x7, which is already a column further right. The result is that the text is pushed too far right. It may run off the cell or the page, because left-aligned text is drawn from a point and spills past its 3-column box. I will base both rectangles on x1 and change the comment to match. I will leave the box widths as they are, since the text overflow is expected behaviour.

The cleanup at the end disposes fonttitle, fonttext and format. It misses fonttexttitle, pen and the brush b, which this routine probably creates for the page. Those are GDI handles that leak on every page printed. I will dispose them as well, after the last DrawText, and update the comment. I still need to check that none of them is shared or cached outside this method before I dispose it. A test should check that the date text starts at x1 plus 13 and x1 plus 20 boardWidths, and that repeated printing does not increase GDI handle counts.